The hot-folder monitor can stop polling for good. When a monitored folder vanishes, the 3-second timer is not rearmed the way it is for folders dropped over their .gcr count. Editing a grid cell that is not a combo box also seems to leave the timer stopped. Separately, if writing the folder settings file fails partway, the file stays open until garbage collection, which can block the next save. Monitoring must always resume after these events, and a failed settings write must release the file.

In the grid's editing-control handler, the timer restart with Timer3Sec.Interval = TIMERINTERVAL and Start() sits inside the branch that handles a DataGridViewComboBoxEditingControl. The handler probably stops the timer earlier so that editing cannot race with a scan. If that holds, editing any other kind of cell never restarts it. I will move the restart after the branch so every path through the handler resumes polling. I should check that the stop runs on every path too, so the restart always pairs with it.

Timer3Sec_Tick stops the timer on entry. Apart from the printing case, it rearms only for MONITOR_FOLDER_NO_GCR and MONITOR_FOLDER_SOME_GCR, and otherwise starts a worker thread and relies on EndThreadProc to rearm. A MONITOR_FOLDER_FOLDER_WRONG_PATH result means the folder is gone, so there is nothing to print. I will add it to the rearm branch, because treating it like a print path makes no sense. I will also update the summary comment to say a vanished folder rearms as well. A test should make a hot folder's path vanish and check that later ticks still run and still process the other folders.

In the folder-settings writer, the local StreamWriter is declared unassigned, and the catch returns WRITE_FOLDERSET_UNKNOWN_ERR without closing it. I will start the writer as null and dispose it in the catch when it is set. A using block would be tidier. But the success path's close and return handling needs a look before I restructure it, so a targeted dispose is the smaller step. If the constructor itself throws, the writer stays null, which the null check covers. A test could force a write failure, then retry the save and expect it to succeed.